The endless-mode weight code is misleading. The comment above the weighted random pick describes fractional weights such as 0.5 and 0.3 becoming 50 and 30, with a draw from 0 to 79. But the configured weights are whole numbers, and the lookup code casts values that are probably already integers. A few spots in this controller and its neighbours also store a value in a temporary just to return or print it. I want this tidied without any change in behaviour: the comment should describe the actual scaling, and the code should read plainly, so nobody "fixes" the weight data to match the comment.

Today ProrityToInt in EndlessGameCtrl reads one entry of m_dataED[index].weights, picking the slot from m_score ranges. It multiplies by 100 and wraps each result in an explicit (int) cast. The caller takes total from a single ProrityToInt(prefabNum) call on the last entry and draws n with UnityEngine.Random.Range(0, total). The comment above that draw explains the scaling with fractional weights, 0.5 and 0.3 giving 50 and 30 and a range of 0 to 79. That only holds if the weights are floats. The sibling ProrityToInt in GameControll assigns m_dataLD[m_level].weights[index] * 100 straight to an int with no cast, which tells me the level-data weights are integral. I expect the endless data to be integral as well, and I need to confirm the type of m_dataED's weights before relying on it.

If the weights are integers, the (int) casts do nothing and only suggest float data, and the comment teaches the wrong mental model. Someone tuning the config could write 0.5 and get a type or parse problem, or read the casts as truncation that matters. The honest fix is to drop the casts and rewrite the example with integer weights: 5 and 3 become 500 and 300, so n is drawn from 0 to 799. I considered keeping the casts as defensive insurance. But if the field ever became a float, dropping the cast would fail to compile rather than silently truncate, and that is the better failure. I am not changing the score ranges or the weight indices. The last two branches, for scores above 1500 up to 3000 and above 3000, both still read weights[8], and I leave that as it is.

The rest is small readability work of the same kind. In initPrefabsRandom, cylinder is declared and assigned on one line. In UnityCallJava, the native getGiftCtrlFlagUse and isMoreGameBtn results are returned directly. In GameControll, the next-level label is computed inline and ProrityToInt returns its expression directly. None of these changes what is returned or when.

Since behaviour should not move, a test would pin down the return value for scores at the exact boundaries (0, 50, 51, 120, 121, 3000, 3001) against known integer weights, checking each equals weight × 100. It would also check that the total passed to Random.Range is the value ProrityToInt returns for the last entry, m_dataED.Length - 1.